Saving and loading connection files fails or is incomplete. The disconnected-extender list holds whole extender objects, and the XML serializer can only write the MX extender family. Saved files should keep the list of disconnected extenders for every extender family. Loading a saved file should restore connections, disconnected extenders and MGS configurations against the extenders currently associated.

Right now ConnectionInformation stores _serdissconnected as a List<BaseKvmExtender>. The serializer is told about derived types through XmlInclude, and only three MX types are listed: BaseMXKvmExtender, MXKvmLocalExtender and MXKvmRemoteExtender. Any other family, UVX for example, can't be written, so saving fails and the error gets logged. Adding more XmlInclude entries for each family would be fragile. Some families probably can't be XML-serialized as whole objects anyway. Also, reading never needs the full object: ResetConnections takes only ExtenderID and then looks up the stored extender through GetAssociatedExtender.

So I'll switch the list to SerializationExtender, which holds only the id. On save I convert each extender with AsSerializationExtender. On read, lookup goes by ID. The three MX includes go away. The ExtenderConnection include stays. The "DisConnectionList"/"DisConnection" element names stay so the file layout keeps its shape, though older files that contain full MX elements may not read back the same way. This needs a check. MgsConfig gets the same id-only property, and a LoadConnections method reads the file back. A test should round-trip a save that contains a non-MX disconnected extender and confirm the ids come back. It should also confirm that an unknown id resolves to null without throwing.